The mission-count component that reports how many levels a chosen vehicle has passed is hard to read. Inside the method that counts total and passed levels, the score list and the sorted level-config list are held in variables named only array and array2. The handler for the score-reload event has a misspelled name that also refers to the wrong manager. Please give these clear names that say what they hold or handle, so the index-alignment logic can be followed and reviewed. Counting and event wiring must behave exactly as they do today.

The counting method loads the score entries for the current game mode, difficulty and vehicle from LevelScoreDataManager into an array called array. It copies the mode's LevelsConfig into array2 and sorts that by key with a plain string comparison. It then walks array2 by index. For each config entry whose VehicleType matches, it increments totalLevels. It increments passedLevels when the score at the same index has a nonzero LevelState and a StarCount above zero. The comments already explain that config position i must line up with score index i. They also say the score list has to be at least as long as the config. With the names array and array2, though, a reader has to keep checking which is which. That is the part of the method where a mix-up would matter most.

I want to rename array to scores and array2 to levelConfigs. Then the condition reads as checking a level config's vehicle type and that level's score state, which is what the comments describe. The event handler is called LevelStoreDataManagerCahnged. That name has a typo, says "Store" where the source is LevelScoreDataManager, and describes the sender rather than the event. It is subscribed to ScoreReloadHandler, so HandleScoresReloaded fits. It also matches the other handlers here, HandleGameModeChanged, HandleGameDifficultyChanged and HandleInAppPurchuaseSuccess. I could also rename the existing handler to fix the misspelled "Purchuase", but that name matches the StoreManager event InAppPurchuaseSuccess. Changing it would pull in other files, so I leave it for a separate change.

The handler is private, so its only references should be the += during setup and the -= in OnDestroy. Both must change together. If only one changed, the build would break, or a stale delegate would be left on the manager's event after the object is destroyed. I should still search the project for the old name as a string, in case something finds it through reflection or SendMessage. I don't expect that, but it needs a quick look. The local variables never leave the method, so renaming them only needs care that every use inside the sort delegate call and the loop is updated.

I am deliberately not changing the behavior: the string-ordered sort, the index pairing and the star-count condition all stay as they are. The comments point at real assumptions in that logic, and if they are wrong, that deserves its own change with its own tests. Mixing a fix into a rename would make both harder to review. The comments stay word for word. They refer to "config levels" and "score entries" rather than the variable names, so they remain accurate.

Since no behavior should change, a test should pin that down. For a fixed mode, difficulty and vehicle with known scores, totalLevels and passedLevels should come out the same as before. That includes a config with keys like "10" and "2", so the ordering stays as it is today. A second check should raise ScoreReloadHandler and confirm the renamed handler runs. After the object is destroyed, raising the event again should not call it.